Nothing covers auto battle in the tutorial arena battle with no debug switch set. We need a check that the AI plans of both dragons, the opponent's and the player's, actually pick their special move once it is ready. Otherwise that behaviour could quietly stop working.

The tests in this class drive the game through HostRun with scripted taps and waits, then assert on the text it outputs or saves. No test yet covers auto battle. In auto battle the player's dragon is probably driven by a plan set tied to its personality, and the opponent by its own set. Both should choose "Use Special" once the special is charged. If either plan never does, the rest of the suite would not notice.

I'll add a test that starts from ToArena and goes through the arena, the first message and the tutorial close. It then turns on AutoBattleButton, picks rank 0 and the first item, confirms, closes the second tutorial and waits 3000. I'll assert that the output contains both "Right: [Use Special]" and "Left: [Use Special]", so each side's plan is checked on its own. If the wait turns out to be too short for either side to charge its special, the test needs a longer wait, not a weaker assertion.